After a modal dialog closes, for example the confirmation shown by Edit > Delete when the user answers No, clicking a row in the file list does not give the list focus under Mono. The Edit menu then treats the file list as not active, so Copy, Property, Delete and Select All stay disabled even though the user has just clicked a song. Clicking the list after any dialog should make it the active control again, so those Edit commands are available.

The custom grid's mouse-down handler in Zalnodor.Controls calls Focus() in only one case. That case is a left click on a cell whose row is already selected with no modifier keys, where it defers the mouse-down and returns. Every other click relies on the base handling to move focus. Under Mono, when the form has no focus, as happens right after a modal dialog closes, a click does not move focus. So clicking a different row selects it, but the grid never becomes the focused control. The Edit menu items probably decide their enabled state from which control has focus, so they stay disabled. The fix is to call Focus() at the top of the left-button branch, before the hit test, and to drop the call inside the deferred branch. That way every left click focuses the grid, whatever it hits. I prefer this to special-casing the dialog path, because any dialog can leave the form unfocused, and an extra Focus() on a normal click does no harm.

The test should reproduce this exactly. It selects "Alpha", invokes Delete, and answers No to the message box. It then sends raw button-down (0x201) and button-up (0x202) messages through WndProc at the second row's cell rectangle, because a synthetic OnMouseDown would skip the real message path. After a short wait, it asserts that Copy, Property, Delete and SelectAll are all enabled. Building the coordinate lParam needs System.Drawing for Rectangle.